When a worksheet gives no explicit default column width, the computed default comes out narrower than Excel's. A default 8-character column should be 64 pixels wide, but it currently comes out at about 61. Columns, cell positions and drawn objects then drift left of where Excel puts them. The fallback should match Excel.

Today, when `SheetFormatProperties` has no `DefaultColumnWidth`, the code uses the base width (falling back to 8 characters). It multiplies that by the 7-pixel character width, adds 5 pixels of padding, divides back by 7 and truncates to 1/256 of a character. For the default base of 8 that gives 61 pixels, about 8.71 characters. Excel does one more step: it rounds the padded pixel width up to a multiple of 8. So 61 becomes 64 pixels, which is 64/7 characters, or 9.140625 after truncating to 1/256.

I'll keep the existing formula and add that rounding in the pixel domain: take the ceiling of the padded width over 8, multiply by 8, then convert back to characters. Rounding in characters would not hit Excel's pixel grid.

An explicit `DefaultColumnWidth` still wins untouched, and only the fallback changes. The comment needs updating to describe the rounding. A test should pin a sheet with no default width to 9.140625, probably alongside the pixel conversion of column widths at 96 dpi.